eTCP should be just another name for TCPCONNECTION, the way eTCPIP already is. Today it is its own link type. Every place that decides between HDLC framing and the DLMS TCP wrapper has to test for both values. Any check that names only TCPCONNECTION treats an eTCP link as HDLC: it sends SNRM/DISC, prefixes the LLC bytes and reads at the wrong offset. I want a caller who picks eTCP to get exactly the TCP-wrapper behaviour with no chance of drift. That covers connect, AARQ and ACTION failure handling, release, and frame building and parsing.

Right now ConnectionTypeDLMS declares eTCP as a separate member after eTCPIP_GATEWAY. The connect routine, the AARQ-failure and ACTION-failure branches, the release switch, IsTCPWrapper, and the buffer code that chooses read_index and writes the 0xE6 0xE6 header all spell out "TCPCONNECTION or eTCP". The enum's own summary says TCPCONNECTION and eTCP both carry the TCP wrapper. So the split value gives us nothing, and any future check that forgets the second comparison silently falls into HDLC handling.

I'll make eTCP an alias, eTCP = TCPCONNECTION, next to eTCPIP, and update the summary to match. I could keep the pairwise checks and only audit them, but that leaves the same trap for the next condition someone writes. With the alias, every comparison against TCPCONNECTION already covers eTCP, so the extra "&& != eTCP" and "|| == eTCP" clauses become redundant. I'll drop them. Two places need the change, not just tidying: the release switch here and the read_index switch elsewhere. With both labels sharing one value, `case TCPCONNECTION:` and `case eTCP:` become duplicate case labels, so the eTCP case has to go.

One edge case needs a look: eTCP's numeric value changes. Anything that stores or sends the integer instead of the name would now land on a different link type, so I should check for serialized or configured values. Tests should check that a client configured with eTCP skips SNRM, builds frames without the 0xE6 0xE6 prefix, reads from index 0, and reports IsTCPWrapper as true. On AARQ or ACTION failure and on normal release it should send RLRQ, never DISC. The serial, emulator and gateway types should still take the HDLC path.